The connect test for a login the helper knows checks two unrelated things: the participant the broker connection takes, and that a wrong password is refused. It should check only the participant, so that it stays focused and a refusal failure is reported by the login tests instead.

Right now, Connect_AsALoginTheHelperKnows_TakesItsParticipant_AndAWrongPasswordIsRefused asserts that broker.ParticipantId is "NORRIZOBRK" and GroupSubType is "Broker". It then calls MwAccessServerFixture.Connect with SeededLogin and "not-the-password" and expects a FaultException whose message contains "Invalid login or password". That second half tests how authentication handles a bad password, not what a connection carries. Refusal is probably better covered in the login tests. One of them already asserts a FaultException for loginDMS("broker1", "not-the-password"). I still need to check whether anything exercises the Connect path with a bad password.

I'll cut the refusal check and rename the test to Connect_AsALoginTheHelperKnows_TakesItsParticipant so the name matches what it asserts. Nothing else in this file seems to use FaultException, which would leave the System.ServiceModel using unused. I'll confirm that before dropping the import. The remaining test only needs to fix the participant id and group subtype.